Choosing a file for a picture or path property in the designer's property grid does not behave like a normal property edit. The editors write the chosen file straight onto the edited control and return the old value. The grid therefore never sets the property itself. The designer may not record the change, and with several controls selected only one might get the file. The editors should hand the chosen file back to the grid. If the dialog is cancelled, nothing should change.

Today BitmapAnchorFilenameEditor.EditValue shows the open-file dialog. After OK it does two things by side effect. It puts the unresolved path into lbmImage.Path and remembers the image in mLastImage. It also assigns DefaultPicture on context.Instance, cast to BitmapAnchor. It then returns the incoming value unchanged. Because the grid only applies what the editor returns, it bypasses the property descriptor, and change notification and undo probably don't happen for that edit. The fix is to return the path as the new value. For the image case I return the unresolved location; for a BitmapAnchor I return the full dialog path, and the DefaultPicture setter unresolves it. The comment then states that the setter unresolves it. Keeping the side effect and also returning the value would set the property twice and still tie the editor to concrete types, so I drop the direct assignment entirely.

The same pattern exists in the PicturePath editor for BitmapView and NavigationButton, the BarPicture editor and the ExtLink Command editor. All of them should return the file the same way. Each dialog should also be disposed once it closes. The Path property's DefaultValue(0) is wrong for a string and should be null. A test should drive each editor through a fake grid context, answer the dialog with a file, and check that EditValue returns that file. It should cover ExtLink Command, LvProgressBar BarPicture, BitmapView PicturePath and BitmapAnchor DefaultPicture.